Call sites that pass flags by parameter name are out of step with the surface, height-field and cut-clearing helpers, whose signatures are probably being revised. They need to keep building and behave as before: faces still load collapsed in U and images still load uninverted.

At the moment, loading a face reads the packed B-surface data from GetBSurfParams2 and passes it to NurbsSurface.FromPacked with the named argument collapseU: true. A named argument ties the call to the parameter's name. The neighbouring edits point to the helpers' parameter lists changing: the FromPng call drops its invert: label, and _cut.Clear loses forgetAnchor altogether. So the collapseU name is probably changing or going away, and the call would stop compiling.

I could rename the label to whatever the new parameter is called. Instead I'll pass true by position, which doesn't depend on the name. That only holds if the second parameter is still the bool that collapses in U. If the order were changed, the value would silently bind to the wrong parameter. I still need to check FromPacked's current signature.

A test should load a face and confirm that the UOrder, VOrder, NU and NV logged by Mark match what the collapsed form produced before. The FromPng and Clear call sites elsewhere are already updated: FromPng passes false by position and Clear drops forgetAnchor.